The sales bill screen in SPA04 no longer builds against the current UI framework and service proxies. Its calls to the sales-order service's Excel import and bill state actions (submit, withdraw, approve, revoke) pass their result arguments the wrong way. It names a grid row state the framework does not define. It imports some namespaces that probably no longer resolve. The wanted outcome is that the screen compiles again and keeps working as before: imports still report failed rows and the updated header, and each state action still updates the status and refreshes the master grid row.

The screen talks to the sales-order service through `client`. For Excel import it calls `ImportFromExcel(ds, ID, "TY", loginkeyData, ref OrginSaleBillC, ref reTable)`. According to the comment there, the service returns the rows that failed to import in `reTable` and the header with its new totals in `OrginSaleBillC`. Submit, withdraw, approve and revoke all go through `SubmissionBill(ref retList, masterDC.Id, action, continueFlag, loginKey)`, with "Submission", "UnSubmission", "SH" or "QXSH" as the action. After each action the screen sets `cbc_status`, copies the state onto `masterDC` and calls `AddRowToGridView<SaleBillC>(masterDC, ContainerState.Modified, dgvMaster, MasterKey)`.

The build breaks in three places. The proxy methods take these result parameters as `out`, so passing them by `ref` no longer compiles. The framework's `ContainerState` has `Add`, `Modify` and `NotModify`, which the sibling SPA04 and SPA02 forms are moving to in this same effort, and has no `Modified`. The imports `SOLRIFEN.UI.UBaseUserControl`, `SOLRIFEN.UI.Controls` and `SOLRIFEN.UI.Grid` probably do not resolve, or are at least unused here. The other files in this effort remove similar stale imports.

The fix is to match the callers to the contract, not to bend the contract. I could change the proxy to declare `ref` again. But the same `SubmissionBill` and query methods are called from other SPA04 and SPA02 forms, and those are being switched to `out` now. Reverting the proxy would split the codebase. So I switch every `ref` at these call sites to `out` and replace `ContainerState.Modified` with `ContainerState.Modify`. That keeps the meaning: the grid row is marked as changed so the refreshed status and description appear. For the unresolved namespaces I simply drop the `using` lines. Nothing in this file appears to need them, so adding aliases the way some neighbouring files do would only add clutter.

Some edge cases need care. With `out`, whatever is in the variable beforehand is discarded. The `new BindingList<SaleBillMessage>()` created just before the withdraw, approve and revoke calls becomes a dead initialisation. It is harmless, and I leave it alone to keep the change narrow. For the submit call and the import call, the variables are declared earlier in the method. If the service throws, an `out` argument is not guaranteed to have been written, so afterwards the variable can still hold what it held before the call. Each call is wrapped in try/catch, so I still need to check that any later read of `retList`, `reTable` or `OrginSaleBillC` is still definitely assigned in the compiler's eyes. Presumably it is, because the variables are initialised where they are declared, but I need to confirm that. I also need to confirm that nothing relied on passing data into the service through these parameters. `out` makes that impossible, and the comments describe them only as returned values.

Besides this file, the other SPA04 forms and the SPA02 price form get the same treatment: `out` on the proxy calls, and the `Add`/`Modify`/`NotModify` state names in their save and state-check guards. Any remaining screens that still use `ref` against these proxy methods, or the old `ContainerState` names, will need the same edits before the solution builds. It is worth searching for those.

A test should pin down that the screen compiles and that behaviour is unchanged. After submit, the status combo should show the returned state and the panel should lock unless the state is "10". After withdraw, `DTSTAMP` should be refreshed and editing re-enabled when the state is "10". After approve and revoke, the grid row should update and the corresponding message should show. An Excel import that includes bad rows should still surface those rows through `reTable`, together with the updated header totals.